The Aarki and Flurry ad listeners are created on their own startup objects, but their scripts do not keep those objects alive, so they can be lost after the first scene. ChartBoost is also never started at launch. Both ad networks should stay active for the whole session.

Right now the startup list builds one GameObject per listener: FacebookEventListenerZalvedor, AarkiEventListenerZalvedor and FlurryAdsBehaviour each get their own object through Make. The Facebook listener's object persists. The Aarki and Flurry scripts probably do not mark their own objects to survive scene loads, so those objects are likely destroyed when the first real scene loads. Nothing in the list sets up ChartBoost.

Rather than patch each third-party script to keep itself, I'll put the Aarki and Flurry components on the Facebook listener's object, since that one is kept. This works only if Make accepts several component types. I still need to check that it takes a variable list of types and that none of these scripts expect a particular object name or rely on being alone on their object. I'll also add a "ChartBoost" object carrying ChartBoostStarter. I still need to confirm that ChartBoostStarter keeps its own object alive, or else give it the same treatment. A test should check that after a scene change the Aarki, Flurry and ChartBoost components still exist and still receive callbacks.